The crafting and quest-suggestion logic in LogicEngine is hard to read because of misspelled and meaningless names. A private helper that computes the crafting bottleneck is spelled "GetPorential", and its parameter is "itenType". Local flags such as "f" and "f1", a radius called "r1", a loop variable "ll" and a dweller variable spelled "deweller" tell the reader nothing. Please give these clear, correctly spelled names that say what they hold, so the code can be reviewed and maintained. Behaviour must not change at all. This is a naming cleanup only.

The helper that works out the crafting bottleneck is named GetPorential, and its parameter is itenType. Its summary comment repeats the "itenType" spelling. The method goes over every slot. For each slot it adds up the free items of everything in Used. It then adds the free items of every candidate whose type differs from the given one, or whose slot is the chosen slotIndex. It returns the smallest total, or -1 when there are no slots. Nothing about that logic is wrong. The names just make it harder to find by search and harder to read. I will rename it to GetPotential and the parameter to itemType, and fix the doc comment to match.

The method is private static, so its callers should all be in this file. I can see three: needPot, curPrt and needQuantity2. Each one must switch to the new name or the build breaks. I'll still search the file for any other uses before I finish. Nothing outside the class can bind to a private name, so the rename stays local.

The suggestion methods further down use throwaway names that hide their purpose. In the scouting check, r1 is the CONST.SCOUTING_RADIUS value, and f turns true once a fog-free cell lies inside the circle. I'll call them radius and hasClearCell. The loop bounds, the IsInsideCircle test, the early break and the single Exploration add all stay exactly as they are. In the energy-income branch, f starts true and goes false when some ritual in SM.Rituals sits at this location. Its meaning is "no ritual here", so noRitual fits. I'm keeping its starting value and its polarity instead of inverting it to something like hasRitual. Flipping it would mean flipping the initial value, the assignment and the test together, which brings risk to a change that should be purely mechanical. The dweller local is misspelled "deweller", so I'll correct it in both places it is used. In the inner-location exploration check, f1 and ll become hasHidden and inner. The comment "разведка." above that block can stay; it isn't wrong.

This is part of a wider naming pass across LogicEngine. Other files get the same kind of treatment, for example enrgyNeeds to energyNeeds and Stop to AllFound. I'll keep my naming in line with that. Using inner for an inner location matches the loader code, which does the same.

Edge cases are about scope and shadowing, not behaviour. The new locals must not clash with other names already in scope. That means checking result, location and x/y in the scouting method, and making sure nothing else in those methods is already called radius, inner or dweller. C# rejects a local that reuses the name of an enclosing local, so the compiler will catch any clash. The hunting and fishing block already has its own k, and I'm leaving that alone.

No new tests are needed beyond confirming that nothing changed. The existing crafting-quantity cases should give the same maxQuantity. That covers a slot with no used items or candidates (bottleneck 0), ties on potential and the -1 no-slot case. Quest suggestions should still add Exploration once when a fog-free cell is within the radius, or when a hidden inner location exists. A location with an EnergyIncome ability should still get a ritual check only when no ritual sits there. If someone wants a regression guard, a small test calling GetMaxCraftQuantity on a fixed stock, and checking the result before and after, would pin down the crafting part.